Choose_Btn_Act in Journal uses throwaway local names (toto, i, c, l, lol) that say nothing about what they hold. The method walks the script commands that follow the current show-text command to find the reward item matching the clicked slot, then opens the equipment preview for it. With names like these it is hard to see which variable is the item, which is its index, which is the amount, and which counts reward commands. I want the locals renamed so the method reads clearly, with no change in behaviour.

The method starts at Events.ShowText_EXE + 1 and scans Events.ShowText_Event.SCR. For each command whose type is ChangeItemAmount or ChangeItemAmountForWarehouse, it compares a running counter with the loca argument. On a match it stops if param_int[0] is negative and is neither -201 nor -202. Otherwise it takes the item index and amount, from M_Event_ResultWin.ChooseTov and ChooseCOUNT when the reward UI is active, or else from param_int[0] and param_int[1]. If the command is not a match, the counter goes up by one. After the loop, a non-negative index is resolved to a Tovar through TowarListLoad.Tovars, and that item and its amount are passed to Show_Refresh_Equipment_Universal, in the RequireChoose branch and in the plain branch.

The logic is fine. The trouble is that the roles are hidden behind the names. "toto" is the resolved item, "i" its index into the goods list, "c" the amount shown, "l" the position among reward commands, and "lol" the index into the command list. I'll rename them to tovar, tovarIndex, count, rewardIndex and cmdIndex. These keep the domain word Tovar that the project already uses for the item type, and make the difference between the command index and the reward index plain. That difference is the easiest thing to get wrong in this loop, because loca is compared with the reward index, not the command index.

I'm keeping the change to names only. I could also pull the repeated Events.ShowText_Event.SCR[cmdIndex] into a local, or merge the two identical Show_Refresh_Equipment_Universal calls. Either would mean reshaping control flow in a method with several early breaks and a branch for the active reward UI, and that is outside a pure renaming. The long positional argument list to Show_Refresh_Equipment_Universal stays exactly as it is, with the amount still in the last position.

The edge cases to keep intact all come from the current control flow. If no matching reward command is found, or the match is rejected by the negative-index check, tovarIndex stays -1 and tovar stays null, so no preview opens. The -201 and -202 sentinels are still let through the check. Unless the reward UI is active, a negative value there is never resolved to a Tovar, so those cases still open nothing. The part of the loop's else branch that falls outside the visible context must keep working with the new names. If it touches any of the old locals, it has to be renamed too, or it won't compile. I need to check that.

All the renamed variables are local, so nothing outside this method should be affected. Nothing else in the class refers to them. A quick search within the method for any leftover "toto", "lol" or single-letter uses covers what is left, and the compiler will catch any I miss.

A test should confirm that behaviour is unchanged. With a script holding several ChangeItemAmount commands, clicking slot loca should preview the item at that reward position with the amount from param_int[1]. With the reward UI active, the values should come from ChooseTov and ChooseCOUNT instead. A negative item parameter should produce no preview. In the RequireChoose mode, the preview should open only when SelectedTrophy equals loca.